Tapping a "get material" list entry that leads to a target panel crashes with a null reference when the current panel was not opened from another panel. The access path should open normally whether or not a previous panel exists, instead of throwing.

In ListItem_GetMaterial, once a target panel is resolved, the code checks whether myPanel.prevPanel is a Panel_MountLevel by calling myPanel.prevPanel.GetType(). Earlier in the same block, prevPanel is treated as possibly null. Here it is dereferenced with no check, so any panel opened without a previous panel throws a NullReferenceException. The mount-level handling for Panel_ShopSystem, Panel_ActivityEntry and the other target types is then never reached, and the click fails.

The mount-level branch only makes sense when a previous panel exists. I'll add a null guard that short-circuits before GetType() and leave the type comparison as it is. I could instead return early when prevPanel is null, but that would skip whatever runs after this block, and that code may not depend on prevPanel at all. A test should open a target from a panel with no prevPanel and expect no exception. It should also check that the Panel_MountLevel path still behaves the same.